In the RemoteControlJobTests2 tests, a simulated switch toggle finishes as soon as the change-state command has run. The sheet's bound switch may still be catching up on the main thread. A following toggle or assertion can then race it, so tests can be flaky. Each toggle should finish only once the switch shows the new state, the way a real user's next tap comes after it.

Today the Toggle helper casts changeState to ReactiveCommand<bool, Unit> and awaits Execute(on), and nothing more. The command completes on its own schedule, but the sheet's bound switch gets the new value on the main thread. Its Toggled handler then mirrors that value. So when Toggle returns, that main-thread work may still be queued. A following toggle or assertion can then see a stale switch, or a late Toggled can re-send an old state. A real user could never tap again before the switch had updated.

My fix is to drain the main thread after the await by calling AppHost.OnMainThread(() => true). I am assuming that call runs the delegate on the main thread and waits for it, so any earlier queued binding updates run first; that still needs a check. This is lighter than adding a wait in every test and keeps the cast and the Execute call unchanged. The helper grows from an expression body into a block body, and its doc comment should explain the extra wait. A test should pin down that back-to-back toggles end with the switch and the view model in the last requested state.